A brand-new account cannot be counted on to finish the equipment tutorial (Event_90) that follows Event_2's recruit. When the tutorial opens the leader's equipment list, that list should show the two books the new account starts with, its first inventory (21). Pressing a book should move the tutorial from step 6 to 7. Confirming should move it to 8 and actually equip the book, so the leader ends up with the Destruction power skill. A new player must be able to get through this tutorial, and the equipment they see must be what the server gave them.

The opening tests already drive a new account through the first battle and Act1_2, but nothing checks what happens after Event_2's recruit hands off to Event_90. That tutorial walks the player to the party slot, then unit0's info, then the inventory edit button, and finally into ItemEquip. I can't be sure the equipment list there is filled from the new account's starting inventory (21), or that equipping from it advances the tutorial. My guess is that the list draws on data the new account never receives, or that the tutorial's step 6 never sees a press or a confirm. I still need to check how the ItemEquip inventory gets its items and how Event_90 listens for them.

I'll fix this in the client's data path rather than by special-casing the tutorial. A real account's first inventory should feed the equipment list, and equipping should write the master unit's m_ePSkillID the normal way. The tutorial should only react to those ordinary actions. Whatever other files have to change, they should leave the inventory and equip flow in the same shape for players who aren't in the tutorial.

The test starts from a new account whose Tutorial_doneIdx is [15, -1, -1, 6], so the lobby opens on tutorial_Event_2_0. It presses through the recruit: search, normal search, the Kingdom place, the RandomSlotPack close and the confirm. Then it runs Event_90's steps up to Event_90_6. Some presses need care. The normal-search press waits until the search's close object is shown, which the test notes is because the recruit's prices (203) arrive first. After each click the test runs two frames, because the places page takes its replies from Start and a real touch comes at least a frame later. Only then does it wait for the step label to change.

Once the tutorial reaches the inventory, the test should check the slots. Slot 1's icon should be power_destruction, slot 0 should hold an item, and slot 2 should be empty. That is exactly two books. Dragging slot 0's item onto itself should make the step tutorial_Event_90_7. Pressing Confirm/ok should make it tutorial_Event_90_8. After that, PlayerData.instance.masterUnitDic[0].m_ePSkillID should equal PowerSkillID.Destruction. Together these checks show that the list, the tutorial's progress and the real equipment state all agree.